The run-level life event tests cover an accepted proposal only as far as the newlyweds' house and middle age. Nothing exercises the other branch, where a baby is on the way: the pregnant wife keeps the house and the stairs become a choice. Going up them leads through the second floor to the househusband's tile and his middle age. I want that path covered end to end, so that a break anywhere along it shows up as a test failure rather than as a stuck game.

Right now the accepted-proposal test builds its setup inline. It starts a run, grows the player into a Clerk, puts a girl ahead, seeds `Life.marryPercent` so the proposal is accepted, and chooses. After that it asserts on marriage, the girlfriend type and the route to middle age. A second scenario that starts from the same married state would have to repeat all of that. So I'll lift the setup into a helper that returns the girl `InteractionObject`. The existing test calls it and keeps its assertions unchanged, and the new test calls it and ignores the return value.

The new path goes like this. Meet 60078. Seed `Life.percentBaby` true before meeting 60081, and check that `Life.babyType` is nonzero. Then bring the stairs 60080 ahead and assert that they offer an active choice. The click itself is the fragile part. I'll wait with `EngineHost.RunUntil` until the player is within 0.02 of the stairs' x, step a couple of frames, click `ChoiceButton`, and step a few more before asserting `Life.isSecondFloor`. After that it's only waiting. First I wait for `Life.playerJobName` to become "Jooboo" and then for `Life.playerAgeState` to become "Middle", each with a generous 900-step bound and `Errors()` as the message. The last check is `Player.playerAppearance` equals 30. I'm taking that value as the househusband's middle-age look, but it probably deserves a look against the data.

Picking the tile and its follow-ups involves prefab instances, and the headless host needs to tell prefab templates apart from live objects. That's why the scene setup has to register the "Prefabs" root with the engine host. This also depends on the choice button being reachable in the stairs' choice state, which still needs a look when I run it.